The printed spectrum gets its y-axis labels wrong. The bottom always reads "0" and the top is the scaled maximum on its own, but the data are stored above min_y. The labels should show the real value range of the spectrum, so a printout reads correctly when the baseline is not zero.

The print routine draws the channel range under the x axis. Left of the y axis it draws two labels. The top label is the plotted maximum, y_max. When cp.Log_Flg is set, that value is first turned back with Math.Exp(y_max) - 1. The bottom label is the fixed text "0". The plotted values are measured from cp.min_y, so both labels leave out that offset. For any spectrum whose minimum is not zero, the axis is labelled with numbers the data never reach.

My fix is to add cp.min_y to the top value after the log is undone, not before, so the offset stays linear. The bottom label becomes cp.min_y itself. Both go through the same "#,##0" format. I don't touch the drawn curve; only the labels need to change. This relies on y_max being taken relative to min_y, but the existing comment says nothing about min_y, so the scaling code earlier in the routine is worth a look to confirm. A test should print, or render to a bitmap, a spectrum with a nonzero min_y in both linear and log mode, and check that the label texts equal min_y and max.